Every results page from the activity finder stays subscribed to the location popup's address-picked event forever. After opening results and going back a few times, picking a town on the finder's home makes the abandoned results pages reload their lists too. Only a page actually on screen should respond to a pick.

Right now the activity list page's constructor hooks an anonymous async lambda onto the static AutoCompleteLocationPopup.SelectAddressEvent and never removes it. A static event holds its subscribers, so every BEActivityListPage ever built stays reachable and keeps reloading its list on each later address pick, even after the user has backed out of it. An anonymous lambda can't be unsubscribed, so I'll keep it in a field, selectAddressHandler, and attach and detach it in OnAppearing and OnDisappearing. That matches how the page already handles FilterApplied and SelectActivityEvent. Subscribing once per instance and using a flag to ignore picks while hidden would still leave dead pages rooted by the static event, so I'm not doing that.

One edge case: OnAppearing can run again when the page reappears, for example after a popup over it closes. That's fine as long as each appear is paired with a disappear, so the handler never gets added twice. The test should open the results and go back twice, pick a town on the home screen, confirm the editor shows the chosen place, and then assert that no handler in SelectAddressEvent's invocation list has a BEActivityListPage as its target.